Several identifiers around customer orders and the tutorial flow are misspelled. The timeout and order-termination methods on the customer manager, the tutorial constants for levels 1 to 3, and a local counter of filled cone slots all use broken spellings. This makes the code harder to search and read, and the mistakes spread to every class that calls these methods or reads the tutorial flags. I want these names spelled correctly everywhere they are used. Gameplay, tutorial sequencing and which tutorial steps count as already seen must stay exactly as they are now.

Today `CustomerManager` exposes `termiateOrdersTomeOutOM`, `orderTerMinatedOM` and `orderHasBeenTerMinatedDueToTimeOutOM`. The first loops over `orders` and calls `sendAllCustomersBackTimesUp` on each `Customer`. The other two forward an order number to `gameManager.customerServedSendNextIfAvailable` and `gameManager.timesUpSendNextCustomer`. When a cone is served, a local `lenthOfConeRecievedArray` counts the slots in `coneInformations` that are not "Garbage". That count is compared to the match count and to `coneDataInfo.Count`. Separately, tutorial progress is stored through `PlayerPrefs` under keys built from `GameConstants.level1Turial`, `level2Turial` and `level3Turial` plus a step number.

This is purely a naming problem, so I'm doing a straight rename with no change in behaviour. The logic, the counts, the step suffixes and the 0/1 flag values all stay the same. The renamed methods and constants are referenced across files. `GameManager` calls the timeout method from both `timeOverDoGameComplete` and `timeUpOfLevel`. The tutorial constants are read or written in `Cone`, `EggContainer`, `Juicer`, `Coffee`, `EggBoiler` and `GameManager`, so every one of those sites has to move along with the rename in `GameConstants`. The two termination methods are probably called from `Customer`, and those call sites need a look too. Unity can also bind methods by name, for example through inspector button events or `SendMessage`-style strings, and those would not be caught by the compiler. I still need to check for any such string references.

The main edge case is saved data. If renaming the constants also changed their string values, players who already saw tutorial steps would see them again. So I'll check that only the identifier changes, or else decide on that deliberately. I'm keeping the scope to these names. Other odd spellings such as `orderLenth`, `tutrialObjects` and `coneRecievedRemoveit` stay as they are in this pass.

Testing should confirm that the project compiles and that no serialized event bindings break. A test should also show that a time-out still sends every customer back. Each tutorial step should still be set and read under the same `PlayerPrefs` key as before, so existing progress carries over.